The YaoFang fragment that loads the pharmacy lookup maps on navigation no longer builds against the current shared libraries. It pulls in a long list of namespaces it does not use, several of which probably no longer resolve. It also refers to an alert icon value and a local-cache table name that the current `IconType` and `HisLocalCacheUtil` probably do not provide. The fragment should compile again and behave as before: show the informational alert to hospital administrators, and fill `ContainerNumberMap` from the cached container table. This keeps the YaoFang module building along with the sibling fragments being brought in line.

On navigation, the fragment checks `His.IsHospitalAdmin`. For an admin it clears `IsNotAdmin` and raises an alert through `WdWinUtils.Alert` with an empty message and the title "提示". It then reads several lookup lists from the local cache and turns each into a dictionary. The container list becomes `ContainerNumberMap`, keyed by `DataConstant.ID_FIELD_NAME` with values from `NAME_FIELD_NAME`. The file's head carries using directives for Can, Window, WinDetail, Inputer, Bridge, service clients, BravaDex and others. As far as I can tell, nothing in the body needs them.

The build problems are probably in three places. The first is the unused usings that point at namespaces that may not resolve. The second is `IconType.Information`. The third is `HisLocalCacheUtil.YaoFang_Container_Number`. The neighbouring YaoFang fragments show the same pattern being settled: icon values move to `IconType.Info` and `IconType.Error`, and a batch table name moves to an `_Info` name. So I'll use `IconType.Info` here and `HisLocalCacheUtil.YaoFang_Container_Info`. I'm not going to re-add or stub the old members. Pointing at the names the shared code exposes keeps this file consistent with its siblings. I'll trim the using list down to what the body references: collections, Linq, Dynamic, Newtonsoft.Json, the HIS common utilities, the cache, constants, controls, fragments and the view models.

The table swap is the part that can change behaviour, not just compilation. The rows returned for the container table must still carry the id and name fields, or `GetValue` yields nulls. Duplicate ids would make `ToDictionary` throw. That happens inside the existing try, so the error is reported and the rest of the setup after it is skipped. An empty list just gives an empty map. I still need to confirm that `YaoFang_Container_Info` is the table the container numbers actually live in. I also need to check that the field names match.

A test should cover two things. Navigating as a hospital administrator should set `IsNotAdmin` to false and raise an info-style alert. `ContainerNumberMap` should map each cached container id to its name, and an empty cache should leave it empty without error.